When I update firmware, the generated ETXX script names the firmware by file name only, so the flashing tool cannot find it unless it sits in the tool's working directory. The script should carry the full path of the chosen file. The reported write speed should also parse the same way whatever the machine's locale is.

Right now the script line "RX_DATA_BLOCK_32 ..." is built from openFileDialog2.SafeFileName, which is only the file's name with no directory. The flashing tool probably resolves that against its own working directory rather than where the user picked the file, so any firmware outside that folder fails. I'll switch to openFileDialog2.FileName so the full path is written. While here, I'll give the two Convert.ToDouble calls on the "Speed of writing data :" output CultureInfo.InvariantCulture, since the number there is likely printed with a dot and a Russian locale would misread it.

The test now hard-codes "et02_MSP_EXP432E401Y_tirtos_ccs_test.txt" as the end of the script. That only works because it matched the safe name. It should instead expect "RX_DATA_BLOCK_32 " followed by the same `file` path the test wrote and picked, then "\n\n". The second newline comes from WriteLine after the builder's own "\n". The existing check that Status starts with "Прошивка загружена " stays as it is.